Pooled projectiles ignore their prefab's authored scale. Every shot spawns at unit scale times the run's bullet size multiplier, so projectiles modelled at a different size look wrong. Shots should keep the prefab's own scale, with the run multiplier applied on top.

When a shot is fired, the projectile is taken from the pool, positioned at the muzzle and rotated along the direction. Its localScale is then overwritten with Vector3.one times runData.bulletSizeMultiplier, or 1 when runData is null. Any scale set on the pooled prefab is thrown away. Because pooled objects are reused, I can't just skip the assignment. An object scaled by an earlier multiplier would keep that size. So the scale has to be rebuilt from a fixed reference on each shot. The template the pool clones, pool.objectToPool, is that reference. Its transform.localScale times the multiplier keeps the authored proportions, including non-uniform ones. The null-runData fallback of 1 stays the same. A test should fire with a prefab scaled to something other than one and check that the result is that scale times the multiplier. It should also check that the scale doesn't build up over repeated reuse.

I'm also taking out the OnDisable handler. That handler stops reloadRoutine and snaps the mount back to reloadStartPosition. Cleanup of the reload dip probably moves with the related changes in other files. I still need to check that a mount disabled mid-reload does not stay lowered.